Pressing Enter on the PDF summary grid when no cell is current crashes the form with a null reference. Opening a generated PDF can also fail after launch when no new viewer process is started. Both actions should just do nothing quietly instead of throwing.

In the key handler for dgvShowPDFSummary, the Enter branch reads CurrentCell.RowIndex directly. CurrentCell is null when the grid is empty or nothing is selected, so that throws before the -1 check can help. I'll add a null check ahead of the RowIndex comparison, joined with a short-circuit and. That way ShowPDFSummaryGridEvent still runs only for a real row.

In the PDF-open code, objPdfProcess.Start() has its return value thrown away, and then HasExited is queried. With a file name like strOutPDFName the shell may hand the file to a viewer that is already running. In that case Start returns false, and no process is associated, so HasExited throws. I'll keep the Start result and check HasExited only when it is true. When it is false, the object stays undisposed, the same as the existing comment describes for a viewer still running.

Tests should cover Enter on an empty grid, and opening a PDF while a viewer is already open.